Towns can't be attacked. When a player 1 unit is set to attack and has a town among its targets, the town takes no damage, because the town branch of the combat handling does nothing. Towns should take that unit's damage so sieges can progress.

In combatScript the branch for objects tagged "Town" is empty, so nothing reaches a town even when a unit has chosen it as a target. I mean to fill it in. For each object tagged "Unit" that is attacking, has not yet attacked, belongs to player 1 and has this town in its combatScript attackList (checked with isInList), I call the damageNonUnit RPC on all clients. The call passes the town's viewID, the attacker's viewID and the attacker's normalDamage. Going through damageNonUnit rather than changing a health value locally keeps both clients in step and reuses the existing path for non-unit targets. Limiting attackers to player 1 is probably right because towns belong to the other side, but I still need to confirm that.

Several things still need a look. If damageNonUnit does not set hasAttacked, or this branch runs on both clients, the town could be damaged twice. Bargain-boosted damage is already folded into normalDamage by unitDetails. A test should check that one eligible attacker deals exactly its normalDamage, once. It should also check that player 2 units, units not targeting this town, and units that have already attacked deal nothing.